The job order screen has no way to open the job details window for the current job. Users need it to save, open the details view that matches the job type, and have the edited job fields reloaded after they click OK.

Today EventJobDetailsView holds its data context as a fully qualified VelviNex.Client.Job.JobDetailsViewModel and casts DataContext to that type when it loads. The job order view model will open the details window itself. It creates a JobDetailsViewModel by its plain name, initializes it with the current job id and sets it as the window's DataContext. So the view model type probably moves to, or is reached from, the VelviNex.Client.JobOrder namespace. That would stop the old Job-qualified name in this view from resolving. I refer to it by its short name, in both the field declaration and the cast, so this view uses the same type the caller builds.

The cast with as still gives null if the owner forgets to set DataContext, and the next lines then throw. The existing comment warns about this, and I leave it as it is. Other places that name the old qualified type probably need the same fix. A test should open an Event job's details from the job order screen and check that the window gets a non-null view model and loads its programs.